The Ethernet device list is not safe to read while devices come and go. A timer reconnects devices in the background, and callers add and remove devices from their own threads, while `getDeviceList` and `GetConnection` walk the open and inactive connection tables. If a table changes mid-walk, the read can fail with an exception instead of returning the current devices. Two threads opening the same serial at once can also collide. Listing devices and looking them up should keep working under this concurrent use. Opening a serial that is already open should keep the existing entry, as it does now.

Right now `getDeviceList` runs a plain foreach over `_openConnections.Keys` and then over `_inactiveConnections.Keys`, indexing each table by serial to fill a synchronized ArrayList. It returns null when both tables are empty. `GetConnection(url, port)` walks `_openConnections` the same way to find the entry whose Url and Port match. The reconnect paths, the Ethernet open path and the path that registers an already-open connection all do a `ContainsKey` check and then an `Add` on `_openConnections`. Nothing ties that check and add together.

The cause is ordinary. The tables look like Hashtable-style collections, since they expose `SyncRoot`, `Keys` and `ContainsKey`. A Hashtable enumerator is invalidated when another thread modifies the table, even through a synchronized wrapper, so the enumeration fails. The check-then-add is also a window. Two threads can both see the serial missing, and the second `Add` then throws on the duplicate key, which breaks the rule that the earlier connection stays.

The simplest fix that keeps the existing types is to take `lock` on each table's `SyncRoot` around every enumeration and around each check-and-add pair. I considered copying the keys before walking them, but the copy has the same race, and reading `_openConnections[serial]` after the copy can still miss an entry that was just removed. Swapping in a concurrent dictionary would touch every user of these tables across the library, which is too much for this fix. Locking on `SyncRoot` also fits the style already used, with `ArrayList.Synchronized`. In `getDeviceList` I take the two locks one after the other, never nested. That avoids any lock-order question with code that might lock the other table first. The result is not one atomic view across both tables, but each table is read consistently, and that is what the method needs.

The `OnDeviceReconnected` calls stay outside the locks, so event handlers never run while a table is held. A handler that calls back into `getDeviceList` from another thread therefore cannot stall on it. In `GetConnection`, returning from inside the lock is fine because the lock is released on exit. The null-when-empty behaviour of `getDeviceList` does not change.

Some things still need a look. `addDormantDevice`, `removeDevice` and any timer code that moves entries between the tables must take the same `SyncRoot` locks when they write, or the reader-side locks protect nothing. The `ContainsKey`-then-remove steps on `_inactiveConnections` that follow the open paths are also still unguarded, so they need checking as well. I also need to confirm that nothing already holds one of these locks while it raises an event that leads back here.

For the test, I want a `HazelnutConnectionMediumEthernet` that has one dormant device permanently, so `getDeviceList` should never return null. A second thread keeps adding and removing dormant devices with changing serials. The main thread then calls `getDeviceList` many times and asserts that each result is non-null. The test should stop the background loop and join the thread in a finally block, so a failed assert cannot leave it running. It mostly pins down the enumeration race. That only works if the dormant-device add and remove paths lock the same table.